The business-object source files carry `using` directives and aliases for namespaces they never reference, such as the architecture PCL namespace in this file. The imports should be trimmed to what each file actually uses. That cuts compiler and IDE noise, makes real dependencies clear, and makes later namespace moves less risky.

This file imports `Cyretix.As.Oib.SiplacePro.Proxy.Architecture.PCL` next to Collections, Exceptions, Interfaces, Objects, Rollback and the two Types namespaces. As far as I can tell nothing in the file resolves against PCL, so the directive is dead weight. The same pattern shows up across the proxy business objects: unused imports of Events, Services, Mapping, Annotations, Enums, Validations, Coupling and similar, plus alias directives such as `RollbackManager` and `SiplaceProObj` that nothing references. I'm fixing them together rather than one file at a time, and I'm deleting whole directives rather than qualifying or aliasing anything, because no behaviour changes.

The main risk is an extension method or attribute that resolves only through a removed namespace. A build would catch that, not a test. So the check is that the solution still compiles with no new errors or warnings. Beyond that, existing tests should pass unchanged, since this is purely a compile-time cleanup.